The input state machine does not satisfy its own declared contracts or what its callers expect, so the project does not build. The class says it can be enumerated over its input states, but it cannot be. The touch and mouse low-level recognizers do not provide what their shared interface requires. The in-game input controller subscribes to named transitions such as leaving a tap or entering a drag, and those do not exist. There are also no states for dragging after a long press. I want the state machine brought back to a compiling, coherent surface so dependent code builds.

Right now `InputStateMachine` declares `IEnumerable<InputState>` but has no `GetEnumerator` at all. The two nested recognizers, `TouchLowLevelInputRecognizer` and `MouseLowLevelInputRecognizer`, each claim `ILowLevelInputRecognizer`, but they hold only a couple of private fields. Callers elsewhere reach for members the class lacks. `InGameInputController` registers and unregisters `leavingTap`, `enteringDraggingOnPlayableScene`, `leavingDraggingOnPlayableScene` and similar on `InputManager.Instance.stateMachine`. Each missing piece is a compile error, so the first goal is a surface that builds.

For the named transitions, the delegate type is already here: `StateTransitionDelegate` takes the sender, the from state, the transition word and the to state. The controller calls `.Register` and `.Unregister` on these, so I expose each one as a readonly `RegistrableEvent<StateTransitionDelegate>` field rather than a plain C# event. That matches those call sites, and readonly keeps anyone from swapping the instance out from under subscribers. The set covers the single-finger cases: leaving a tap, entering and leaving a drag on the playable scene, and the simple long-press loading, including the contextual-weapon exit. It also covers the double-press cases: one side of a double long press, the full double long press, double dragging and double sliding on the playable surface. Where these get raised inside the state machine probably still needs wiring in the other partial parts.

The enum needs states for a drag that begins out of a long press. I add `LONG_PRESS_DRAG` in the single-finger block, and `DOUBLE_LONG_PRESS_DRAG` and `DOUBLE_LONG_PRESS_SIMPLE_DRAG` in the two-finger block. The summary says the values run from 0 to 17; with three more members the range becomes 0 to 20, and I update that comment. The awkward part is that inserting in the middle shifts the numeric value of every later member, starting with `DRAG`. `ZERO_FINGER` stays at 0, so `default(EInputState)` still means no touch. Anything that stores these as integers, such as serialized fields, inspector values or ordering comparisons, needs a check, because keeping the groups contiguous matters more here than keeping old numbers.

For the recognizers, I add the interface members: `UpdateUpAndDown`, `TakeSnapshot`, `MovementSinceLastSnapshot`, `NumberOfFinger`, `InputType` and `ShouldBeMe`. I only fill in what is obvious. `InputType` returns `TOUCH` or `MOUSE`, and touch `NumberOfFinger` returns `Input.touchCount`. The rest throw `NotImplementedException`, so a path that reaches them fails loudly instead of quietly returning zero or false. That means `using System`. I also expose a read-only static `CurrentInputType` over `_currentInputType`, so callers can ask which device is active without changing it.

For enumeration, the generic `GetEnumerator` casts `_states` to `IEnumerable<InputState>`, and the non-generic one returns `_states.GetEnumerator()`. I am assuming `_states` is an array or list of `InputState`, which I should confirm. Around this, the controller also moves its subscriptions to `beganPositionChanged`, `updatingStateMachine` and `InGameScene.StartExitInGameSceneEvent`, and `InputManager` exposes `stateMachine`. Those names have to line up with what the rest of the project declares.

A test should check that enumerating the machine yields each state exactly once. It should check that a handler registered on one of the named transitions can be unregistered. It should assert that `ZERO_FINGER` is 0 and that the enum has 21 members, so a later insertion that shifts values gets noticed. It should also confirm that the touch recognizer reports `TOUCH` and the mouse one reports `MOUSE`.